Some local variable names in the networking code are vague or misleading, which makes the multiplayer setup hard to follow. In the Messenger class, a generic `obj` holds the ping display object and a one-letter `l` collects the player ids passed to the multi-streamer. In Connection, a boolean named `port` actually means "the host is directly reachable". These should be renamed to say what they hold. Behaviour must stay exactly as it is now.

In Messenger, after sending MsgReady to the server, the method looks up "PingDisplayer" into a variable called `obj`. It then uses it in two separate null-checked blocks to set `server` to `info.sender` and `serverExists` to true. In MsgRabbitStream, the parameters p1 through p6 are gathered into a list called `l`, skipping any equal to -1. That array goes to `multiStreamer.Initialize` along with `false` and `game`. Neither name tells a reader what it holds. I'm renaming them `pingDisplayer` and `playerIds`. The second name is probably right, since these are the ids handed to Initialize, and I should confirm that against Initialize's parameter. In Connection, `port` is the result of `Network.HavePublicAddress() && isPublic`, and its negation decides NAT punchthrough. That name is actively misleading next to `Param.SERVER_PORT`, so it becomes `directlyReachable`.

I'm keeping this a pure rename. It's tempting to merge the two `if (pingDisplayer)` blocks or cache the `GetComponent<PingDisplayer>()` result, but that would mix a behaviour-neutral cleanup with a structural change. Those are better left for a separate pass. Every use inside each method has to be updated together, and the negation passed to InitializeServer must stay as it is. None of these are fields or RPC parameters, so the network signatures don't change. A test, or a manual host-and-join check, should show that NAT punchthrough is still chosen the same way, that the ping display still gets the server, and that the streamer is still built from the non-(-1) ids in order.